The import and export value handlers in the GUI check the result level against a failure level name that does not match the one the result type is moving to. Across the forms these names are inconsistent, so the GUI probably does not build. A failed import or export should show an "Import Failed" or "Export Failed" box with an error icon. Any other result should show as imported or exported.

Both handlers call _tsdCtrl.ImportValues or ExportValues and get back a MethodResult. They choose the caption and the MessageBoxIcon by testing whether wExpRes.Level equals MethodResult.FailLevel.Fail. The other forms use Failed, FAIL, MessageLevel.Error or MethodResultLevel.Error for the same check, and they are all moving to MethodResult.FailLevel.Error. So the failing level is probably named Error. That makes Fail a stale reference, and this file would not compile against the updated enum.

The smallest fix is to compare against FailLevel.Error in both the import and the export handler. Every other part stays as it is: the equality test, the captions, the info icon for non-failures, and the MessageBox.Show call. Some other forms use a less-than-Error test and MethodResultGui.GetLevelIcon, but I am not bringing that pattern here. Whether the enum has any level above Error still needs a look, because only an exact match to Error produces the failure box here.

The other files touched alongside this one need the same rename, and one of them also drops a FormsUtils using. I also need to check for any remaining references to the old level names. A test should cover three cases. An import with a malformed file should show "Import Failed" with the error icon. A clean export should show "Values Exported" with the information icon. A result at warning level should still show as success.